Saving a bank statement line that is split into child lines produces one child too many. Sometimes the children's grossed-up amounts miss the line total by a cent. In the credit and debit split cases we get four children where three are right: the two split lines and one rounding line that closes the gap. There is also a worry that saving the same statement a second time adds another rounding line even though the children already add up. Children should always sum exactly to the parent, with at most one rounding child, and only when one is needed.

The split tests for credit and debit statement lines currently require four children. The credit one even carries a comment saying the save should produce four. Yet both failure messages say "Expected 3", and the checks only look at indices 0 to 2. On the credit side those are 575, 425.01 and -0.01, and the comment already notes they sum to 1000.00. The debit case has the same split. So whatever sits in a fourth slot is not part of the arithmetic. The tests match what the save does now, not what it should do. I want them to say three.

The likely cause is in how the save works out the rounding child. It probably adds one without checking whether the children already match the parent. Or it compares against a total that already includes a rounding child from earlier. Either way an extra line appears. I still need to read the save path on the view model behind SaveStatementCommand to confirm which it is. The fix I intend is to compute the gap from the grossed-up children as they stand. If the gap is zero to the cent, add nothing. If it is not, add exactly one child for the difference. I considered deleting and rebuilding the rounding child on every save, but the test I want pins down only the result. A second save should leave the set of children as it is, and that follows from computing against the current children.

Edge cases follow from this. The rounding amount can be negative, as in the existing credit case (-0.01), or positive, as in a case where the children gross up to 575 and 424.99 and need +0.01. Debit lines must behave like credit lines. Amounts are doubles, so the zero check has to be made on cents, not on raw equality. Otherwise a tiny float remainder could still create a spurious child.

Beyond the save logic, both the credit and debit split tests change from 4 to 3. The credit comment should say three. Nothing else in those tests needs to move, since the three children they check already have the right values.

I'll add a test, BankStatementSavedTwice_OneRoundingChild. It uses GetDefaultViewModel(true, 369.56, 0), runs SaveStatementCommand twice, reads the statement back through GetBankStatementCurrent, and asserts the child credits are exactly 575, 424.99 and 0.01, in that order. That one assertion covers the three things that matter: only one rounding child is added, it has the right sign and size, and a re-save adds nothing once the children sum to the line.